There is no test coverage today for two client-side parsing paths: turning a full text key that carries a server prefix (like "@$Srv:$12") into a localizable text, and building client settings from a dictionary of string parameters. If either breaks, nothing flags it. Add regression tests that pin the expected results so these paths stay correct.

The runtime client test class already checks settings behaviour such as LCID change notifications. What it does not exercise is LocalizableText.FromTextFullName on a server-qualified system text key, or the GetSettingsFromParameter extension on a parameter dictionary. I add plain facts that call these existing entry points directly, not indirect tests through a running client, because both are pure conversions and a direct call isolates them. That needs the RaldeRen.PDBLink and RaldeRen.Project namespaces imported, which is probably where LocalizableText, TextType and ClientApplicationTypes live. I'll check this against the project.

For the text key, the test should pin that "@$Srv:$12" gives Server "Srv", TextType ServerSystem, and a Name of "@$12". So the server segment and colon are stripped and the system-text prefix is kept. For settings, every value is passed as a string, including "True" and "7.3". This checks that they convert to the enum ClientApplicationTypes.WebClient, the bool RunSingleAsClientServer, and the ProjectVersion string. It also checks that the project name argument becomes ProjectName. ProductDirectory is supplied for realism but not asserted.